Prayers and attack skills don't aim at the right side in battle. An attack skill should be aimable only at the enemies and should hurt the one chosen, but it is offered against the heroes. A prayer such as Mercy should be aimable at the party and, cast on a wounded hero, should raise that hero's health and show the amount healed as a green number. Range names that mean the same thing, and the ranges that help their targets, are also not handled alike. Both behaviours need battle tests so they stay fixed.

The battle tests start from `BattleAtHand`. It puts the scene in a dungeon, captures the next level requested, builds the battle and runs until the heroes' turn reaches `SelectHand`. There is no way to change the party before the battle is built. The default heroes probably carry no prayer, so a healing test has nothing to cast. Equipping the item after `Battle()` is probably too late, because the battle likely reads the heroes' items from `GameSession.CurrentSave` when it is constructed. So I'll give `BattleAtHand` an optional `System.Action`, run after `TestScene.InDungeon()` and before the battle exists. Existing callers pass nothing and behave as before. The healing test uses it to put `Prayer_Mercy` into the first hero's second active slot.

The real fix is in the data. The generator gives skills the same AnyHero range as prayers, so skills must strike AnyEnemy. The `DamageCategory` enum treats synonym names as separate values, so they become aliases of the same ranges. That includes the helping ranges that `GameSession.IsRegularEncounter` refers to. Priests also gain a second attack that targets an ally.

The tests pin down the behaviour the player sees. For the prayer, I drop the hero to 1 health so any heal is visible. Selecting hand 1_2 must make the hero selector (index 0) triggerable and the enemy selector (index 3) not. After targeting hero 1, I wait until health rises and the flash number has text. The text must equal the health gained, and the colour must be pure green. For the skill, I switch hero 1's hand mode and select hand 1_1. `v_ItemSkill` must be that hero's first skill, the hero selector must be off and the enemy selector on. Targeting enemy 1 must lower its health. Waiting through `RunUntil` rather than checking straight away copes with the animation delay before the effect lands.